Every CV report class repeats the same closing boilerplate: it adds the bands, registers the user data source in ComponentStorage, sets DataSource, DisplayName and the base font, and carries an unused IContainer field with a designer-style Dispose override. This copy-paste makes the reports harder to read and easy to let drift apart. CV4 and its sibling layouts should keep the same output, but they should state only what makes each report different: its bands, its data source and its display name.

Today CV4_0 builds its detail band and sections, then calls Bands.AddRange with a Band array. After that it adds User to ComponentStorage, assigns DataSource = User, DisplayName = "CV4" and Font = BaseFont. It also declares a components field that is never assigned, so its Dispose override only ever falls through to base.Dispose. Once that field goes, System.ComponentModel is no longer needed. The same finishing block appears in CV1_2, CV2, CV4_1 and CV4_2, with only the display name changing. I already pull building blocks like Section, Field and Heading from ReportParts through a static using. So the natural step is a shared helper there, called as Finish(this, User, "CV4", bands...), that does the AddRange, the storage registration, the data source, the display name and the font in one place. I prefer that to a common base report class, because the reports already derive directly from XtraReport and rely on static helpers. I could not justify a new base type.

The helper has to keep the old order. Bands are added before the data source is set, and User still lands in ComponentStorage so the designer and serialization keep working. The band list is passed as params, so the trailing array syntax in each report collapses to a plain argument list. The other report classes not touched yet probably need the same conversion. A test should build each report and check that it has the same band count, that DataSource refers to the registered collection source, and that DisplayName and Font are unchanged.